When the level scale is anything other than 1, the floor colliders of S blocks and K blocks sit at the wrong depth, so they no longer line up with the visible block. For S blocks, the recorded mid-block floor height also comes out lower than the visible top surface. Objects that rely on it end up at the wrong height. Colliders and floor heights should match the rendered geometry at any scale.

In BlockS the floor collider is created with a bottom of `bottom - scale`. That treats `bottom` as already scaled while subtracting a scaled unit, which only works when scale is 1 or `bottom` is 0. The fix is to subtract one block unit first and then scale, giving `(bottom - 1) * scale`. BlockK has the same expression and needs the same correction. Other block types may build their colliders the same way, so they still need a look.

The second problem is ordering. BlockS calls `SetLocalFloorPosition` with the average of v0–v3 only at the end of the method. By then v1 and v3 have been lowered by d11 and d33 to build the wall faces. The centre point is therefore pulled down toward the wall bottoms. I can move the call to right after the first wall face, before those coordinates are changed, so it sees the original top corners. Copying the vectors would also work, but moving the call is simpler.

A test should check two things at a scale other than 1. The collider bottom should equal the mesh bottom, and the local floor height of an S block should equal the mean of its four top corners.